The test fixture sets up the token issuer and picks a per-run environment name, but keeps both values private to its startup code. A test that boots the FM web API program on its own needs that issuer address and environment, so the fixture should make both available to tests.

Right now InitializeAsync starts the TokenIssuerApp, takes its first URL into a local issuerUrl, and builds env as "test" + runId. Both values are then used only to seed Redis keys and configure the main program. A new test wants to start the FM WebApi program as a separate host through CreateWebHostBuilder. It passes AppSettings:IdentityServer and AppSettings:Env on the command line, so that host must point at the same issuer and the same environment keys in Redis. Otherwise token checks and tenant connection lookups would miss.

I will add an IssuerUrl property with a private setter and assign it where the local issuerUrl is assigned. I will also add an Env property computed the same way as the local env, alongside WebSocketPort. The existing local env can stay for now, though it duplicates Env. The test should check that the second host serves Home/Index, can write and list FM teams for a migrated tenant, and rejects api/Values/5 without a token.